The report generators all record a request's state (in process, finished, failed), but each one refers to these states by a different set of names. This one uses single letters, and others use things like EnProceso/Finalizado/ConError, Procesando/Generado, enmPeticionEsEjecutando, or PROCESANDO/EXITOSO/FALLIDO. Reading or adding a generator means first working out which spelling it uses. I want every generator to use one shared, descriptive name for each of the three states, so the state handling reads the same everywhere. The states that get recorded must not change.

This generator sets the request state through `bdPeticion.CambiarEstado`. It writes `enumPeticionEstado.P` in several places: with "Iniciando..." right after replacing the PeticionBD created in the constructor, on the first row and every 500th row as detail progress, and before ending and inserting the file. After `InsertarArchivoPlano` succeeds it writes `enumPeticionEstado.T`, and in the catch it writes `enumPeticionEstado.E` with the full exception text. The other generators express the same three states with different member names. The state enum is being reduced to a single set of members: `Proceso`, `Terminado` and `Error`. Every call site has to move to these names, including this file.

The order of state changes stays the same, and so do the messages and the 500-row throttle. Only the member names change. The comments here talk about "state T" and "state E". These probably describe the stored codes, not the identifiers. They remain accurate only if the new members keep those codes, so I need to check that against the enum definition. I rename the call sites rather than keep aliases for the old names. Aliases would preserve exactly the inconsistency this is meant to remove, and the compiler will point out any call site I miss once the old members are gone.

The main risk is how `CambiarEstado` persists the state. If it stores the enum's numeric value, or maps members to fixed codes, renaming changes nothing in the database. If it uses the member name, for example through `ToString()`, the stored value would change and consumers reading the request table would break. That needs a look before I finish. Every other generator and any code that reads these states back must also move to the new names. A test should pin down three things for each generator. The request is marked in process at start. It reaches the finished state only after the file is inserted. It ends in the error state with the exception text when generation throws. The persisted values should be identical to what was stored before.